In the quest equipment popup, a gear's base options (attribute type 1) can show up in the wrong rows. The row each option lands in depends on its position in the full attribute list, so when rare or bless attributes come before it, a base option skips rows and goes to a higher TextOpt number. This can leave gaps, or point at a row that doesn't exist. Base options should fill the numbered TextOpt rows in order, starting from the first, whatever other attribute types are mixed in.

Right now the loop over gearIns.GearInstanceAttrList picks the TextOpt row as "TextOpt" + (i + 1), where i is the index in the whole list. Type 2 and type 3 entries are handled in other branches, but they still move i forward. So a type 1 attribute placed after rare or bless entries lands on a later row. Earlier rows stay empty, and if the list is long enough, Find may return null and the SetActive call throws.

The fix I want is a separate counter that only goes up inside the type 1 branch, declared just before the loop. I'll increment it before using it so the first base option maps to TextOpt1. I'm not going to sort or filter the list into type 1 entries first. That would mean a second pass, and the loop already branches on type, so one local counter is the smallest change. The name lookup through Config.instance.AttrList and the value formatting with A03_TXT_207 don't change. Only the row index changes.

One edge case stays open. This code never hides rows, so a gear with fewer base options than the gear shown before it can leave stale rows visible. I should check whether something earlier in this method or in the popup setup resets the TextOpt rows; that's outside this fix. A test should use an attribute list where rare and bless entries come before and between base options, and check that the base options fill TextOpt1, TextOpt2 and so on in order with the right names and values. It should also check that a list with several type 1 entries after other types still maps to rows that exist.